The sheet-pile wall length field is validated under an old key for the data-value category. That key no longer matches how validation data is named across the durability screens. Wall length should be checked against the correct wall-length validation entry, both when it is shown and when it is edited.

The WLength property passes DataValueType.WLength in two places: to CheckFieldInError in the getter and to SetProperty in the setter. That value is probably what selects the validation range and error state for the field. The DataValueType categories are being renamed to clearer, consistent names. Other durability view models move in the same way: Z to DataValueType.Z, E to DeflectionE, corrosion total to CorrosionTotalLoss, and Bsp to Plate. So this field has to use DataValueType.WallLength. Keeping an alias for the old name would leave two keys for one field, and the getter and setter could drift apart. I switch both calls together.

Nothing else about the field changes. The NaN predicate, the metres-or-feet conversion, the "WallLengthError" message, the N1 formatting and the IsCommon branch all stay as they are. Any remaining users of the old member, such as the validation data source, still need a look. A test should check that a NaN or unparsable wall length is flagged in both metric and imperial. It should also check that the getter and setter report the same error state.